The constants in our SSPI interop class carry names that do not match their values, and some directly contradict the Windows status comments above them. The value with a "SEC_I_CONTINUE_NEEDED" comment is called ErrorIncompleteMessage. The token buffer type 2 is called SecPkgRoleServer. The data representation passed to InitializeSecurityContext is called ContextMutual. This makes the NTLM/Negotiate handshake code hard to read and review. Each constant should carry the name Windows uses for that value. No numeric value and no runtime behaviour may change.

Each value in this class is a `public static readonly` field of the wrapper class. The authentication code reads them when it calls AcquireCredentialsHandleW, fills SecBuffer and SecBufferDesc structures, calls InitializeSecurityContext and checks its return code. The values are correct for their uses. The names are not. The handshake loop ends with `done = fResult != ErrorIncompleteMessage && !(fResult == ErrorContinueNeeded)`, which reads like "stop unless the message was incomplete". Those fields actually hold 0x00090312 and 0x00090314, which are SEC_I_CONTINUE_NEEDED and SEC_I_COMPLETE_AND_CONTINUE according to the comments in this class. The check is right, but anyone reading it would think it is wrong. The same problem shows up elsewhere. The outbound credential use (2) is called SecBufferDataType. The output and input buffers get their type from SecPkgRoleServer. The descriptor version 0 is NativeLoadFlags. The AuthIdentity flag 2 is SecPkgVersion.

The cause is a naming mismatch, not a logic bug. So I will rename each misnamed field after the Windows SDK identifier for its value, converted to PascalCase. That gives CalgRsaKeyx, SecpkgCredOutbound, SchCredNoDefaultCreds, SchCredManualCredValidation, the SpProt*Client protocol bits, SchannelCredVersion, the SecI*/SecE* status codes, SecpkgAttrStreamSizes, the IscReq* context request bits, SecurityNativeDrep, SecbufferVersion, the Secbuffer* buffer types and SecWinntAuthIdentityUnicode. The status-code comments are already correct, so each new name will match the comment above it.

I considered two alternatives. One is to fix only the comments, or add more of them. That still leaves call sites that read wrongly. The other is to turn these into `const` or enums. That would change how callers cast, for example `(int)SecurityApi.SecICompleteNeeded`, and widen the change for no gain. I will keep every field's type and modifiers as they are, including the `int` on SecWinntAuthIdentityUnicode, which the caller casts to `uint`. Fields that are already named sensibly stay untouched: ProviderName, SecBufferTokenType, SecBufferPadding, SecBufferStreamType, ErrorSeverityMask, ContextFlagConfidentiality, CredUseOutbound, LogonFlagsA, NoError, SecPkgCredInbound and SecPkgSizeBlock.

Some fields have no meaningful single name: ContextFlagsDefault, CredUseBoth, LogonFlagsAll, plus the halves that only feed them, ContextFlagReplayDetect, CredUseInbound and LogonFlagsB. I will drop the composites. Their parts get renamed (SpProtSsl3Client, SpProtTls1Client, SpProtSsl2Client) or already exist elsewhere. Before removing them I need to search the project for any remaining reference. The build will catch any I miss. The class will end up with a few fields that share a value under different meanings, such as 0x10 for ContextFlagConfidentiality, SchCredNoDefaultCreds and IscReqConfidentiality. That duplication is acceptable because each name states its own context.

Other code has to follow. The handshake code needs updates where it sets AuthIdentity.Flags, calls AcquireCredentialsHandleW, sets the buffer types and descriptor version, passes the data representation argument, and in both status comparisons after InitializeSecurityContext. The TLS/Schannel code probably uses more of the renamed fields, such as the stream header and trailer sizes and the IscReq bits, and still needs a look. Any place still using an old name will fail to compile, so a clean build confirms nothing was missed.

Tests should pin the numeric value of every renamed field to the value it held before, so the rename cannot shift anything. This matters most for the pairs that might get swapped: SecbufferStreamHeader 7 with SecbufferStreamTrailer 6, IscReqReplayDetect 4 with IscReqSequenceDetect 8, and the 0x00090312, 0x00090313 and 0x00090314 status codes. An NTLM login and a TLS connection against a test server should also succeed exactly as before. That confirms the handshake loop still continues and completes on the same return codes.